Closing a trade logs "Successfully closed trade" before anything has been attempted, and it dereferences the trade even when it is null. The success message should only appear once the close has actually gone through. The action also needs to be constructible with its MetaTrader instance and trade.

Right now CloseTradeAction's execute method writes "Successfully closed trade: " plus _trade.Ticket to the log first thing, before the _trade != null check and before any close attempt. That gives two faults. A null trade throws at the log line rather than falling through to the null guard. And the log claims success even when the close later fails or throws "Unknown order type for CloseTradeAction". The fix is to move the message to the end of the method, after the close logic, so a run that throws never reaches it. I should check whether the end can still be reached after a failed close with _trade set, or with _trade null. If it can, the message would be misleading again, and with a null trade the dereference would come back.

The action also needs a constructor taking the MetaTrader and the Trade, passing the MetaTrader to base, to match the other trade actions that are getting the same constructor. The sibling actions also swap Information.IsError for Globals.IsError, so any IsError use here probably needs the same swap. A test should confirm that a null trade no longer throws from the log call, and that a failed close does not log success.